When the machine list export is started from the external (Nemetschek) host, the machine list dialog never receives the build settings dialog. The packet and rebuild paths, which read the chosen timber settings from it, therefore cannot work. These calls should honour the user's timber choices exactly as the normal export does.

In this branch the calling form builds a MachineListDlg with the external-host constructor. It passes ProjectTree(), mMachine, the trees, the ID lists, labelPath.Text, the renumeration/rebuild/packet flags, mStrMan, mProjekt and lastLayerNr. The constructor comment says mSettingsDlg stays null in that case. Yet the packet and rebuild paths use mSettingsDlg, and the export reads its timber choices from there. So this call route loses the settings the user just picked, and probably fails outright where mSettingsDlg is dereferenced.

The fix is to give this constructor a BuildMachineListDlg settingsDlg as its first parameter and assign it to mSettingsDlg, the same way the other constructor does. Here the caller passes `this`, which is probably the BuildMachineListDlg itself. I prefer this to null-guarding the packet and rebuild paths, because a guard would quietly drop the user's timber choices. Any other callers of this constructor still need a look and must be updated too.

A test should run the external-host path with packet and with rebuild enabled and check that the export uses the timber settings from the dialog.